When rotating an image fails, RotateImage and RotateImageToMaxWH hand back an array of zeros the same length as the input, not the picture the caller passed in. That blank buffer corrupts the image downstream. On failure, callers should get their original image bytes back unchanged.

Both methods start by setting sourceImage to a new byte array of imageData.Length. The try block decodes with BitmapFactory.DecodeByteArray and rotates, and sourceImage is probably what gets returned when that throws. The existing comment says so plainly: on failure the caller gets a zero-filled array. That is useless as a fallback. A blank buffer of plausible length looks like valid data but cannot be decoded and cannot be shown. Returning the untouched input, unrotated, is clearly better than that.

The fix is to initialise sourceImage to imageData itself in both methods and reword the comment to match. I'm not copying it, because the failure path only returns it. The success path presumably assigns new compressed bytes, and I should check that it never writes into sourceImage in place. If it did, it would now alter the caller's array. A test should pass bytes that aren't a valid image, for example a short arbitrary array, to each method. It should assert that the same content comes back, not zeros.